When the first, legacy RFC call in the BEx workbook conversion fails or returns no XML, the code still goes on to the second call for the workbook content, and it does so without any workbook properties. The conversion should instead stop at that point, log a clear error that the legacy call could not read the workbook properties, and report failure.

Right now the first call reads workbook properties such as the file size. If that call succeeds, the code parses the result and can return false from inside that branch. If the call fails or returns no XML, there is no else branch. Execution falls through to the second call, which adds RFC_WORKBOOK_ID and calls call_RSR_NET_INTERFACE again. At that point fileSize is still -1. The fileSize > 0 guard keeps the content null, but nothing logs why. The existing comment even admits this fall-through.

I'll add an else branch to the first call's condition. It writes an error through CoLogger with Severity.Error and returns false, which matches how the inner failure paths already return false. That is better than relying on the fileSize > 0 guard. The guard fails silently and still spends a second round trip.

I also need to rewrite the comment above the second call. It should say that call now runs only after the first call returned XML, and that a non-positive fileSize still leaves the content null.

A test should make the first call fail, or return empty XML. It should then check that the method returns false, that the error is logged, and that no second call is made.